When a Melradex controller pushes an event and the same event is later read again from its log, it must be stored only once. The parser's own lookup does not reliably cover every case. Examples are the same event appearing twice in one batch, or a push and a log read committing at the same moment. Duplicate events then double worktime marks and pass reports. Duplicates should be dropped by the same event-uniqueness rule used elsewhere, and everything else in the batch should still be stored.

Today `Store` in `EventsParser` builds the ID from `item.Number` and converts the time to UTC. It then calls `uow.FindObject<ExternalSystemEventXPO>` on Source, ID and TimeUTC and returns early on a hit. That query probably sees only what is already in the database. So two copies of one event in a non-realtime batch, which is committed once at the end, both get through. Two units of work committing at once can also both miss each other. It also costs one query per event. The shared `TimexUnitOfWork.CommitChangesWithConstraint` is the better place for this rule. I plan to make it drop new events whose `UniqueKey` is already stored, or that repeat among the new ones. It will do this under a static lock, fetching stored events once for the distinct times in the batch, and then commit everything else. The parser then drops its lookup and calls that method in both places where it commits now.

One edge case: the early return used to skip the rest of `Store`, including a worktime mark for a repeated access. Now the event object gets created and is left out only at commit. I still need to check whether a worktime mark made from it is dropped too. The uniqueness key must also include enough fields, such as card number, ID and `Ident` for access events. Otherwise genuinely distinct events would collide. A test should cover these cases: an event stored before, an in-batch twin, the same ID at a different second, and an unrelated object in the same unit of work. All of it except the duplicates must be stored.